Resetting user data leaves the material order lines behind. The reset sets the order-line counter back to zero but never empties the order-line table, so the old lines stay in the database. New lines then get IDs that are already taken by those old lines, or they simply mix with them. After a reset, MATORDERDET should be empty and the next line should start again at ID 1. Otherwise a "reset" database is not clean.

In the reset routine, MATORDER_ID_GEN is set to 0 first. The CommandText then becomes "SET GENERATOR MATORDERDET_ID_GEN TO 0" and is executed twice. A comment explains that the second ExecuteNonQuery runs the previous text again and that no delete of the order-detail table happens. So the generator is reset but the MATORDERDET rows survive. With the counter at zero, the next GEN_ID hands out 1 again, and that can collide with existing MOD_ID values.

The second ExecuteNonQuery already sits in that spot, so the fix is to give it real work. I will set CommandText to "DELETE FROM MATORDERDET" first and then reset MATORDERDET_ID_GEN, and drop the misleading comment. This follows the delete-then-reset order the table ought to have. I would rather not just remove the duplicate call, because that keeps the stale rows. Deleting after the generator reset would also work, but delete-first keeps the pair tidy. Whether other tables in the routine have similar gaps still needs a look.

The test should build a scratch database through the schema upgrade from an old COMP_DB_VER, so MATORDERDET and its generator exist. It then inserts a line with GEN_ID, runs ResetUserData with the dialogs closed, and expects no messages. After that the table should have zero rows, and a freshly inserted line should get MOD_ID 1. This checks both halves: the emptying and the counter restart. I will also update the class summary, since it now covers three scratch-database tests.